Guild tower-defence mines that a player is collecting never leave the collecting state on the client when their time runs out. The mine list keeps showing them as still collecting until something else refreshes the data, so screens that show mines, or want to react to a finished one, have nothing to go on. A collecting mine should turn to done by itself once its end time has passed, exactly once, and interested UI should be told when that happens. Team screens also need a way to ask whether a given card is currently defending one of the player's mines.

Right now the manager holds tdMineInfos, which is filled from server data by RefreshMineInfo and the registered handlers. Nothing on the client looks at a mine's endTime, so a mine with status Collecting stays Collecting after its time has passed, and nothing reacts to the transition. The setup also has no per-frame hook; its registrations are protocol handlers, which Clear unregisters.

I'll hook into WindowManager.Instance.onUpdate from the same setup that builds teamDatas_Temp and remove it in Clear next to the handler unregistrations, so the tick lives exactly as long as the manager's state. On each tick I walk tdMineInfos and, for any entry with mineId > 0, status Collecting and DateTime.Now past endTime, set the status to Done and raise a static onMineDone action with that mine. Because the status changes before the event fires, the condition is false on later ticks, so each mine fires once. The mineId check skips empty slots. I'm using a static Action and not a per-window poll because several windows may care, and they can subscribe and unsubscribe without the manager knowing about them. Subscribers must not change tdMineInfos during the callback, since that would break the foreach. That's worth a look in whichever windows subscribe.

Separately, I'm adding IsExistTDDefenceTeamBySid, which checks whether any mine's GetSelfGarrisonCards contains the card sid. It differs from the existing IsExistTDTeamBySid, which only looks at the temporary teams in teamDatas_Temp. Card or team screens probably want this to mark or lock cards that are garrisoned. The call sites in other files still need checking.

A test should pin down four things. A Collecting mine whose endTime has passed becomes Done and onMineDone is raised exactly once, even across repeated ticks. A mine still in time, or with a status other than Collecting, is untouched. Entries with mineId of 0 are ignored. After Clear the update callback no longer runs. The defence lookup should return true only for sids listed in a mine's own garrison.